Opening the taxi-call screen crashes right away, because its location preparation step just throws "not implemented". The screen should start without crashing and pick up the device's current position when one is known. When no position is known, it should carry on without one.

Right now CallActivity's prepareLocation override throws NotImplementedException, so the screen fails as soon as the base class HTBaseCallActivity asks it to prepare a location. What the base class needs is probably just lastKnownLocation filled in if a fix exists. A sibling activity, CallActivity2, is moving to the bound location service, which delivers continuous updates. For this screen I want something simpler and synchronous. I get the LocationManager from GetSystemService, ask GetBestProvider with default Criteria for an enabled provider, and take that provider's GetLastKnownLocation.

There are two edge cases. If no provider is enabled, GetBestProvider returns null, so I skip the lookup. If the provider has never produced a fix, GetLastKnownLocation returns null. Either way lastKnownLocation stays null, and the base class must tolerate that, which still needs a look. The System import goes away and Android.Locations comes in. A test should cover three cases: providers disabled leaves the location null, a cached fix gets assigned, and the screen opens without throwing.